When a casino roulette round resolves, the mod's own items placed on the table (meteor loot and pirate rupee chests) stay behind, whether the bet won or lost. The game's own bet items are taken either way. The custom items should be taken the same way on every peer. Because a win already pays out their worth, leaving them behind lets players collect them again.

Today ServerRouletteResult is patched only with a prefix, and CalculateWorth has a prefix too. From the summary comment I rely on, CalculateWorth counts our custom items into _totalWorth, so a win already pays their value along with the table's. Nothing ever removes the MeteorLootItem and PirateRupeeChest objects afterwards, though. The player is paid and still keeps the items, and on a loss the items are not forfeited. I add a postfix on ServerRouletteResult that gathers the items with GetCustomItemsOnCasinoTable and then, for each one, broadcasts world event 15 and destroys it. The event carries the loot kind (99 for chests) in the low 16 bits and the local actor id in the high bits, so other peers remove their copies as well.

Won or lost, the outcome is the same, so the postfix ignores __state and simply takes every item. The registration call needs to gain the postfix name. I should check that event 15 handlers on remote peers find items by position and kind, and that the flow around CalculateWorth still counts these items for the payout. A test should check that after a winning and after a losing spin there are no custom items left on the table on either host or client, and that the payout on a win includes their worth exactly once.